The lobby now has a leaderboard button and a mailbox button, but the client cannot talk to the server about either. There is no way to ask for a ranking board, read the player's mail, or mark, delete or claim mail attachments. The leaderboard window also has no source for the player's own level, head, name and ranking values. Players should be able to open both windows and see live data. When the player appears on a board, their locally cached value and level should refresh, so the numbers shown elsewhere stay consistent with the server.

This user service class already has a pattern. A request method fills a packed CMD struct and hands it to sendUserService with a PlazaCmd sub id. The response switch decodes the matching answer and queues UI work through Loom.QueueOnMainThread, as the SUB_GP_USER_AWARD case does. The ids for the leaderboard (40), mail query (41) and mail operation (42) now exist in PlazaCmd, along with the one-byte CMD_GP_QueryTopPlayersInfo request. The logon path now fills dwRankBoardValues in MatchScore.RankBoardType order. What is missing is the wiring here: no request methods, no response cases, and nothing the windows can read.

For the leaderboard, I want queryTopPlayersInfo to take the requesting MatchScore along with the board type. I remember that window in a field, so the answer goes back to whoever asked. The mailbox is reached through Mailbox.GetInstance(), and I could do the same for the board. But the caller already has the window in hand, and keeping it avoids depending on a global for a window that is created and hidden in the hall. The cost is that the field holds whichever window asked last. That is fine while only one board exists, but it is worth remembering.

I decode the top-players answer on the network side, into CMD_GP_TopPlayersInfoResult, and pass the finished struct to the main thread. The main-thread handler walks the items, and if one carries the logged-in user's ID it writes that value into dwRankBoardValues at cbRankBoardType and updates cbCurLevel. I guard that index with a comparison against the array's length, because the byte comes from the server. Then the handler calls SaveTopPlayerInfo on the remembered window, but only if it is not null. The mail cases work differently: they hand the raw data and dataSize to Mailbox.SaveMailInfo and ReceiveMailAttachmentResult, and they skip the call if no mailbox instance exists yet. Because that buffer is read later on the main thread, I still need to check whether the receive layer reuses it between packets.

The window also needs accessors. The user ID, nickname and head index come from the GlobalUserInfo helpers, and the level comes from cbCurLevel. There is one getter per ranking value (experience, and kills, survival time and loveliness each as total, daily and weekly), all going through a private getRankBoardValue indexed by RankBoardType. That indexing has no guard, so it relies on logon having filled the array. For mail, reqMail sends the current user ID. operateMail sends a record ID and an operation byte: 0 read, 1 delete, 2 claim attachment, 3 delete all read and claimed mail, where the ID is the user's. I document that in the comment because the field name is misleading for type 3.

Beyond this file, the hall scene has to create the MatchScore and Mailbox objects and hook up the buttons, which is already being done. CMD_GP_TopPlayersInfoResult, TopPlayersInfoItem and the Mailbox methods need to exist with matching signatures. The MatchScore.RankBoardType order must stay aligned with the logon array and the server's board-type byte.

Tests should check several things. A leaderboard request should serialize to one byte equal to the enum value. An answer that contains the own user should overwrite exactly that slot and the level, and leave the other slots alone. An out-of-range board type should change nothing. An answer that arrives with no window or no mailbox should not throw. Each getter should return the slot its name promises.